In the import form, the Paste, Copy and Delete entries in the context menus show up but do nothing when clicked. Users expect them to paste, copy and delete entries, as the labels promise. Without that they have to fall back on other ways, or cannot do these actions at all.

In the designer-generated InitializeComponent of this form in SelveFen.UI.Import, the pasteToolStripMenuItem and copyToolStripMenuItem get a Name and their resources applied, and so does deleteToolStripMenuItem, which probably sits under mappingContextMenuStrip. None of them has a Click subscription, so choosing them does nothing. The fix is to subscribe each Click to a handler on the form: PasteToolStripMenuItem_Click, CopyToolStripMenuItem_Click and DeleteToolStripMenuItem_Click.

Those handler methods have to exist in the form's code-behind with the EventHandler signature, or the designer file won't compile. They probably already exist or are being written there; I still need to check. I'm wiring them in the designer, not in the constructor, so the Properties window stays in sync. For testing, clicking each menu item should call its handler. Paste with an empty clipboard and Delete with no selection should not throw.